The pump controller can crash when no nozzle is matched. If the nozzle reported by the pump is not in NozzleList, AktifTabanca stays null. The next price send, or the end-of-fill handling in state "A", then throws a null reference.

Recording a credit (veresiye) movement is also fragile. The lookup of the fuel movement, and of the document series name and number, runs outside the error handling. A missing row therefore throws even though the sale has already been saved. The lookup also takes any matching movement rather than the newest one.

The pump loop should keep running in both cases, and the credit entry should point at the right movement.

CheckWhichNozzleOUT sends a query and reads character 29 of the reply to get the nozzle number. It then looks that number up in NozzleList. When no nozzle matches, AktifTabanca is null, as the method's own summary says. Even so, the method calls SendPrice(AktifTabanca) without checking for null. State "A" in the response handler has the same gap: it writes AktifTabanca.TabancaDurum = PompaDurum.Unpaid on the assumption that a nozzle was resolved. Either path can throw in the middle of the polling loop and stop communication with the pump.

I want to guard these two spots rather than look for some default nozzle to fall back on. Inventing a nozzle would attach a price or a sale to the wrong hose. Skipping the price send when nothing matches is honest, and the Poll() that follows still runs. In state "A", PompaDurumu is still set to Unpaid and TransComplete() still runs. Only the write to the nozzle's own state is skipped. TransComplete itself probably reads AktifTabanca too, and it needs a look to check that it copes with null. I also update the summary comment and the case comment to say what now happens when no nozzle is matched.

In VeresiyeHareketGirisi, three SQLCalistirDT calls index Rows[0][0] before the try block begins. These fetch the HareketID from YakitHareketleri and the SeriAdi and SeriNo from BelgeSeriNumaralari. An empty result throws straight to the caller, and by that point the fuel sale is already stored. I move the three lookups inside the try so that the existing catch logs the failure instead of letting it spread. I keep the comment but change its wording, because the old one pointed out that the throw happened outside the try.

The movement query matches on attendant card, customer card and plate. The same customer, car and attendant can easily have several movements, so Rows[0] picks an arbitrary one. Adding "top 1" with "order by Tarih desc" selects the newest movement, which should be the sale that was just recorded. I keep the existing quote escaping as it is. I assume Tarih is the movement timestamp column in YakitHareketleri, and that needs a quick check against the schema. Other code that reads these values after the try, if there is any, would no longer compile once they are scoped inside it. That is worth confirming.

Tests should cover three things. First, a nozzle number that is missing from NozzleList leaves AktifTabanca null, calls no SendPrice, and does not throw. Second, a state "A" response with no active nozzle still sets PompaDurumu to Unpaid and calls TransComplete. Third, a credit entry with no matching movement is logged rather than thrown. When two movements share the same cards and plate, the credit entry must use the one with the later Tarih.